Two things in the DBaccessor definitions are wrong today. The hard banner on the home screen starts the same story chapter as the main banner, so it never reaches the event chapter. The member detail screen also shows blank text for the level unit, "not owned", team connect and team unit labels. Hard should open the event chapter, and those labels should show the text the member select screens already use.

Right now BATTLE_MODE maps both MAIN and HARD to BATTLEMODEDEF.CHAPTER_TYPE_STORY, and the comment says hard has no number of its own. Because of that, whatever branches on the banner's mode cannot tell the two apart. Hard belongs to the event chapter, mode slot 1, so the fix is to point HARD at CHAPTER_TYPE_EVENT. I'll correct the comment at the same time. I'm not inventing a separate value, because the callers need a real chapter type and not just something unique. Any code that compares MAIN and HARD as equal still needs a look once they differ.

In MESSAGE_ID, every member detail id is 0, and 0 gives an empty text. The member select screens already use concrete ids for these labels: 671 for the level unit, 674 for "not have", 669 for team connect and 670 for team unit. I'll reuse those ids so the screens stay consistent. The level, level title, next info and next unit ids appear nowhere, so they stay 0 and stay empty. The comment will say so, so nobody reads those zeros as a bug. This change goes with other lookup fixes made in the same pass, such as the shrine unlock key and the talk categories.

A test should check that BATTLE_MODE.HARD equals CHAPTER_TYPE_EVENT and differs from MAIN. It should also check that the four filled message ids resolve to non-empty text.